On Android, loading world highscores from Google Play crashes for a player who has no score yet on a world's leaderboard. The leaderboard exists but returns no player entry. Such worlds should show a highscore of 0, the same as for a negative score.

In the loop over _worldsForAndroid, for every world except "Tutorial", the code checks only that GetLeaderBoard returns something. Then it calls GetCurrentPlayerScore for all-time, global, and reads .score straight off the result. When the player has never posted a score on that board, GetCurrentPlayerScore probably returns null, so reading .score throws a null reference. That aborts the rest of the highscore loading. The existing clamp only handles negative values, not a missing score.

I'll store the GPScore in a local so the leaderboard lookup isn't repeated. A null score becomes 0, and the existing negative-to-0 clamp still follows. A missing score and a negative score then look the same downstream. A test should cover three cases: a leaderboard with no player entry gives 0 without throwing, a negative score gives 0, and a normal positive score passes through unchanged.